Building a RequestParts when the port is unknown is clumsy. Callers holding an optional port must turn a missing value into the -1 sentinel themselves before passing it in. Callers should be able to pass the optional port as is, with a missing port meaning the scheme's default port.

Both public RequestParts constructors, and the private one they chain to, take an int port. So every caller with a nullable port, such as the managers passing Valnodex5Port, writes `?? -1` at the call site. That puts the knowledge that -1 means "default port" in each caller, and a caller that picks another value gets a wrong port. I'll make the port parameter int? on all three constructors and do the null-to-minus-one conversion once in the private constructor. The Port property stays an int holding -1, so whatever later turns Port into a URI probably keeps working unchanged. That is better than making Port itself nullable, which would ripple into every reader.

Existing int arguments still convert implicitly. The two-constructor overload with the bool useSsl should stay unambiguous against the private bool? one, because the private one is not accessible from outside. I'll update the summary to say null means the scheme's default. The callers can then drop their `?? -1`. A test should check that null yields Port -1, and that an explicit port passes through unchanged.